Text UI settings that use the short capacity names, such as All, FontSize, Bold, ForeColor or Margin, cannot be read today, because only the CanEdit… names exist. The kiosk screens also need text elements that allow editing of the badge look and the accent colour.

Today the text capacity enum has only the CanEdit… members, the Default_… combinations, and TextTranslatedOnCaisse at 1 << 13. Configurations that write FontSize, Bold or All do not match any member, so parsing them by name probably fails. Renaming the existing members would break every caller that uses the CanEdit… names. I'd rather add aliases with the same values: All equals Default_All, FontSize equals CanEditFontSize, and so on. Both spellings then parse to the same value. The panel and image capacity enums get the same treatment, and the panel enum also gains a Shadow bit. For badge style and accent colour I add two genuinely new bits at 1 << 16 and 1 << 17. It is unclear why 14 and 15 stay unused, so I leave them alone.

Aliases have a cost. ToString on a value shared by two names may return either name, so any code that writes names back out still needs a look. I also need to check whether Default_All should cover the new bits. A test should pin down three things: each short name parses to the same value as its CanEdit… counterpart, a combined string such as "Bold, Italic" parses correctly, and BadgeStyle and AccentColor do not overlap any existing flag.